The indent adorner manager's static adornment-layer field is misspelled as "layerDefinintion", and the selection-changed handler wraps a simple update call in a needless F#-style delegate that returns null for unit. Tidy both so the code reads clearly and consistently.

Today the static field backing the LayerDefinition property is spelled layerDefinintion. It is internal and assigned from another file, where the REPL setup creates the "Indents" layer ordered after the text background. Renaming it to layerDefinition means updating that assignment in the same step, or the build breaks. The public LayerDefinition property keeps its name, so outside callers are unaffected. I should still search the project for any other internal references to the old spelling.

OnSelectionChanged currently builds a Func<ITextView, Unit> whose body calls updateAdorners and returns null to stand in for F#'s unit, then invokes it at once on e.View. That indirection adds nothing, since OnViewTextAreaLayout already calls this.updateAdorners(e.View) directly. I'll make the selection handler do the same. Behaviour stays identical: the same view gets updated once per event. Any check should confirm that selection changes still redraw the indent adorners and that the layer is still registered under "Indents".